The IFC2X3 implementation of IfcEnergyProperties does not build. Its instance class reads and clones an EnergySequence value that it never declares. Several places refer to the schema interface only by the bare name `Ifc2x3`, which probably does not resolve to IfcEnergyProperties' own interface inside this deeply nested type.

The goal is for the class to compile and behave as intended:
- Cloning copies the energy sequence and the user-defined sequence onto the new instance.
- The copy constructor accepts any IFC2X3 energy-properties object.

This matters because the related IFC2X3 property classes depend on it building.

The clone path in IfcEnergyProperties.Ifc2x3.Instance checks `this.EnergySequence`, clones it and passes it to `setEnergySequence`. It does the same with UserDefinedEnergySequence. However, the class has no EnergySequence field of its own.

The copy constructor and those two clone calls use the bare name `Ifc2x3`. Instance implements many interfaces that each nest an `Ifc2x3` type, including IfcRoot, IfcPropertyDefinition and IfcPropertySetDefinition. The bare name is therefore probably ambiguous, or at least unclear. I will qualify every use as `IfcEnergyProperties.Ifc2x3` so the intended interface is explicit.

For the missing state, I will declare a protected internal field typed to the schema-specific `IfcEnergySequenceEnum.Ifc2x3`. That matches how the sibling fields hold the IFC2X3 variants. IfcElectricalBaseProperties is getting the same kind of declaration, with an explicit cast when its copy constructor reads from the general getter.

I could type the field as the general IfcEnergySequenceEnum and skip those casts. I won't, because then an enum from another schema version could be stored unnoticed. The catch is that every assignment from the general interface needs a cast. I still need to check that this file's getter, setter and copy-constructor assignments compile against the narrower type, and that the cast after `clone()` still fits the setter's parameter.

Tests should cover three things:
- A clone of an instance with both sequences set carries equal but distinct values.
- A clone of an instance with null sequences leaves them null.
- The copy constructor shares the source's attribute references instead of cloning them, as its comment states.